The input-handling and notation code in our Rubik's cube controller base class is hard to follow. It is full of cryptic locals (p1, p2, index1, tmpDel, nr, n, ss, dots, faceToColor, pgn, o) and has unused variables and throwaway temporaries. One local Transform hides the component's own transform. A private helper has a stuttering name, and one XML doc comment is not closed correctly. I want the file cleaned up so its names say what each value means, with no change at all to how swipes, notation moves, rotations or completion checks behave.

This class turns swipes and notation strings into group rotations, and many of its locals hide what they hold. In the swipe handler, p1 and p2 are the current and starting hit coordinates along the axis that picks a layer. index1 and index2 are the pane numbers that come from them. The check that both points sit in the same layer only makes sense once you see that. I want to rename them to curOffset, startOffset, curPane and startPane so the comment about ignoring cross-layer swipes lines up with the code under it. The same handler declares groupNum and never uses it, so it goes.

RotateForRubikNotation has the worst naming. Its string local axis actually holds a face letter, and dots holds angles from Vector3.Angle, not dot products. faceToColor is really the rotation group index passed to RubikRotation. nFace is never used. I'll rename these to faceLetter, angles and groupNum, and faceToColor2 to sliceGroupNum. The parameters n and nr become notation, and ss becomes message. The helper SliceFaceIndexFaceIndex becomes SliceFaceIndex. It is private, so its only callers are the two in this method, and I rename both. Other renames of the same kind are tmpDel to signedDelta in the rotation coroutine, pgn to lowGroup in the completion check, and o to orientation in CheckIfSameColor, along with the doc comment that mentions "orientation o".

In the loop that builds rubikCubeDynamicInfo, a local named transform hides the MonoBehaviour's transform property for the rest of that block. It works today, but it is a trap for anyone who later wants the controller's own transform there. I'll rename it to cubeTransform. I also want to inline several single-use temporaries: the cube count, the raycast's local point, the Euler angles in GetRubikCubeRotation, the tutorial colour string, and the split-part count in the notation method. Each is assigned once and returned or passed on at once, so inlining changes nothing in behaviour. The GetRubikCubeRotation doc comment opens with a second summary tag where it should close, and I'll fix that too.

There is one spot where I have to be careful. In the free-play branch, id is assigned from GetRubikCubeStorageID() and never read, and the very next line calls the method again. Dropping the unused local removes one call. That is fine only if GetRubikCubeStorageID has no side effects. It is probably a pure lookup, but I should read its overrides before I rely on that.

I'm sticking to renames and inlining rather than restructuring anything. The six-way angle search and the iMin-to-group mapping could become a table, and the three near-identical axis branches in the swipe code could be merged. But this change is meant to carry no behaviour change, so nothing in it can cause a regression. Restructuring is better done as its own change, made once the names are readable. Magic values such as the 8192 layer mask and the thresholds stay as they are, with their existing comments.

There is no new behaviour to test, so tests should pin down that the old behaviour still holds. A notation move like "R", a primed move and a two-part move like "R," should produce the same RubikRotation groups and directions as before, including "M", "E" and "S" slice moves. A swipe that stays within one layer should rotate it, and a swipe across layers should do nothing. The whole-cube rotations X, Y and Z should still be handled. The project must compile, with no leftover references to the old helper name.